The FTP connector class stores its credentials in a field called `mvc`, which seems to be a misspelling of the `MyWebCredentials` type name. Nearly every method then copies that field into a local variable named `mwc` with two lines of boilerplate before using it. Readers end up with two names for one object, and one method uses `mvc` directly while the others use the local copy. I want the class to use one consistently named credentials reference throughout, without the repeated copy lines. Upload, delete, hash, directory and listing behaviour must stay exactly as it is.

At the moment `FTPCloudConnect` takes a `MyWebCredentials` in its constructor and stores it in a private field `mvc`. The public methods (`UploadSingleFileThread`, `UploadSingleFile`, `DeleteDirectory`, `GetFilesOnFTP`) each begin by declaring `MyWebCredentials mwc = null;` and then assign `mwc = mvc;`. The delete routine, the hash routine and the directory-structure routine do the same inside their `try` blocks. After that, every URI is built from `mwc.FtpServer`, `mwc.WebPath` and the other properties. The one exception is the `SetHash.php` call, which reads `mvc.WebSite` directly.

The cause is only a naming slip. The field name doesn't match the abbreviation used everywhere else, so every method has to bridge the two. Nothing is ever reassigned or null-checked in between, so the local copy adds nothing. The object is the same one, only reached under another name.

There are two ways to get to a single name. I could keep the field as `mvc` and swap every `mwc` usage for it, but that touches far more lines, and it keeps the confusing name. Renaming the field and the constructor parameter to `mwc` is smaller and clearer. Once `this.mwc = mwc;` is in place, all the existing `mwc.` references inside the method bodies bind to the field, so they need no edits. Then I delete each pair of local declaration lines and change the single `mvc.WebSite` reference. I also have to make sure no local `mwc` is left behind anywhere, because one would shadow the field. Any stray `mvc` would fail to compile, so the compiler will flag missed spots.

Behaviour is unchanged in every case. Each method already worked on exactly the reference passed to the constructor, and none of them wrote back to the local, so reading the field directly is equivalent. The local was captured at the start of each call, but that no longer matters because the field is only assigned in the constructor. The static `Debug` string is still copied into `dbg` as before, and I leave it alone. The field is private, so the rename doesn't leak outside the class. The public constructor parameter name does change, which would only matter to callers using a named argument `mvc:`. That still needs a quick search across the project.

Since this is a pure refactor, a build is the main check. If tests exist, they should construct the class with known credentials and confirm that the generated FTP URIs and the `SetHash.php` URL still use the supplied server, path and website values.